The notification-action code in this plugin is hard to read. A local in the cooldown check is called retval, though it holds the recent log entries for an agent. A parameter in the special message formatter is called resultSet, though it receives a single DataRow. The script-run code also wraps the script ID in a conversion it probably doesn't need. Please tidy these spots so the names say what the values are and the noise is gone. Nothing should change in behaviour: the same scripts run, cooldowns behave the same, and messages format the same.

In the action-running path, each agent is checked with agentOnCooldown. If it is not on cooldown, the code builds a DbParameter array, and the "@scriptID" value goes through Convert.ToInt32(scriptID). agentOnCooldown runs a query against solveren.NotificationLog and stores the DataTable in retval. It returns true when that table is non-null and has at least one row. messageFormatSpecial takes a DataRow named resultSet and, when Content contains both '[' and ']', replaces each "[column]" token with that row's value. The code works. The names just mislead: "retval" reads like the method's return value, and "resultSet" suggests a whole table rather than one row.

I'm making this a pure readability pass to match the wider cleanup, where vague query locals become "query" and redundant ToString calls go away. The fix is renaming: retval becomes recentLogEntries and resultSet becomes resultRow. The method signatures otherwise stay put, so callers passing the row positionally are unaffected. I'll still search for any caller using the parameter name as a named argument, because renaming it would break that call.

The Convert.ToInt32 on scriptID is the one spot that isn't purely cosmetic. Dropping it is only a no-op if scriptID is already an int where it is declared. I believe it probably is, but I need to confirm that before removing the call. If scriptID were a string, the parameter would get a string value tagged as DbType.Int32, and the conversion would move into the data layer rather than happening here. The decimal conversion for agentGuid stays as it is, because that value starts as a string from the DataRow.

Because behaviour must not move, tests should pin down a few things. agentOnCooldown should still return true when matching log rows exist within the cooldown window, and false when the table is null or empty. messageFormatSpecial should still substitute every bracketed column name with the row's value and leave content without brackets untouched. A script run should still pass the same integer script ID to the assignment call.